Across the creature and effect scripts, locals carry meaningless names like num, vector, a and b, and some out parameters get redundant default initialisers. This makes the spawn and movement logic hard to follow. Rename them for readability, without any change in behaviour.

In flyinganimals, the leg-choosing code stores a Random.Range(0, 3) result in num and runs only when it is greater than 1, so about one leg in three is a run. The name says nothing about its role. I am renaming it to choice, and the condition and the odds stay the same. Further down, hit is initialised to default(NavMeshHit) before being passed as an out argument to NavMesh.SamplePosition. The out parameter is always assigned by the call, so the initialiser is noise and a plain declaration is enough. The failure path that sets timetobreak to now is unchanged.

The same kind of cleanup applies in the sibling scripts. The spawn offset becomes randomnoise, the prefab pick becomes index, and distances and intervals get descriptive names. I am renaming rather than restructuring, so the Random ranges and call order stay identical, and the random stream should be consumed exactly as before. A test can only check that behaviour is unchanged: the scripts compile, and spawns and speed rolls behave the same.